When the logger records an exception whose stack trace is null, for example one constructed but never thrown, the logging call itself throws a NullReferenceException. The original error is then lost. The logger should always produce its report, even when the exception or its inner exception has no stack trace.

The Logger builds its report in a builder, bl. When ex is non-null, it appends a header and then ex.StackTrace with two chained Replace calls. It does the same for ex.InnerException.StackTrace when an inner exception exists. StackTrace is null for an exception that was never thrown, and possibly for some rethrown or custom exceptions. Calling Replace on it throws inside the logger, so the failure we meant to record is replaced by a new one. The header and the rest of the report should still appear.

The smallest fix is to coalesce each StackTrace to string.Empty before the Replace chain. An empty string passes through the replacements unchanged and appends as a blank line. I prefer this to a separate null check that skips the section, because the report layout stays consistent. Both the outer and the inner call need the change. A test should log a new, unthrown exception, and one wrapping an unthrown inner exception, and assert that no exception escapes the logger and that the headers are still written.